The generated script class Diagram_ae1891e6a05ebba469ea35f9edf0a9e5 is split over several source files, and it no longer compiles. One of those files declares the class without partial. Several files declare the same fields, such as _GlobalVariables_, localVar_TableIsMap and the button-pressed flags. The files also name the base Context in different ways. I want the class to build as one type with one consistent base and every field declared exactly once. The field names and types must stay the same so that scene references and the existing handlers keep working.

Right now the file with the collider-chain logic declares Diagram_ae1891e6a05ebba469ea35f9edf0a9e5 as a plain class deriving from Context. Every other file that contributes to this class declares it partial. In C# every part must carry the partial modifier, so this one declaration breaks the whole type. That file also holds its own block of public fields: the table interaction object, the two take-figurine sequences, the GameObjects mt through nj, and the PosScriptMeta collider, SetSaveEnabled and QuantumProxyLeft flow nodes that its methods call.

The deeper problem is that each contributing file carries its own field list, and those lists overlap. _GlobalVariables_ appears in at least four parts. localVar_TableIsMap appears in several. localVar_Button7Pressed, Button8Pressed, Button9Pressed, Button6Pressed and Button10Pressed appear in two files each. Even if every part were partial, these would be duplicate member definitions. The base type is spelled differently across parts: Context, global::Melnoro.Script.Context, Melnoro.Flow.Context and Melnoro.LogicManager.Context. These may not all resolve to the same type, and partial parts cannot disagree on the base class.

One option is to delete only the duplicates and leave each file's unique fields where they are. That would compile, but the next regeneration or hand edit could add another duplicate, and nobody could tell which file owns which field. I would rather pull every field out of the logic files and declare them once for the whole class. The method-bearing files then contain only behaviour. Every part, including this one, gets partial and the same plain Context base, resolved through the namespace. With the fields gone, using directives such as Melnoro.SpatialSounds and Melnoro.Generated in one part are probably unneeded; that still needs a check before removing them.

Names and types must be kept exactly, because these are public fields that Unity serializes by name. A renamed or retyped field would silently drop the wiring in the scene. The verbatim identifiers like @rm and @sl are the same names as rm and sl, so they must not turn into two fields. Fields such as flow_1d91d415_6fc5_4713_807e_2419a53ca7d0_ and flow_656ff079_22c2_4cef_aeed_88e70444c02f_ are still dereferenced by methods that remain, so each one has to survive somewhere with its original type. Examples are PosScriptMeta_QuantumProxyLeft and PosScriptMeta_DisableGameObject. The doc comment about _GlobalVariables_ being dereferenced without a null check is worth keeping next to the single declaration, since that precondition still holds.

Beyond these files, the other parts of the class need the same treatment, and so does whatever generates these files, or the duplicates will come back. I also need to confirm that the chosen Context is the type the runtime expects for diagram contexts. I should search for any code that constructs or casts to one of the longer-qualified base names.

For testing, the main check is that the project compiles with no duplicate-member or base-class conflicts. A reflection test on the type should assert several things: it derives from the expected Context, each previously declared field exists exactly once as a public instance field with its original type, and the collider-chain entry and the figurine take handlers still find their flow nodes. Loading the basement scene and checking that the serialized references on this component are still populated would catch any name drift.